The subtitle parser in MovieSubtitles uses local names that make it harder to read than it should be. The time-splitting code calls the seconds of the start and end timestamps s11 and s12, and the line-reading loop uses a boolean called id that really means "the next line should be a cue number". These names should say what they hold, with parsing behaviour left exactly as it is.

The time parser reads hours, minutes, seconds and milliseconds for both ends of a cue by fixed Substring offsets. Then it folds them into float seconds for start and end. Every component is named h1, m1, ms1 and h2, m2, ms2, except the seconds, which are s11 and s12. Why they are named that way is unclear, and the odd names break the pattern. Renaming them s1 and s2 makes the start/end pairing clear. In the reader loop, the flag named id sits right next to the parsed cue number sid. That reads as if the flag held an identifier. It actually says that the next line is expected to be a cue number. It starts true, is cleared right after the cue number is parsed, before the time line is read, and is set again when an empty line ends a block. Calling it expectingId says that directly.

This is purely local renaming. Offsets, arithmetic, the empty-line check and the int.Parse calls all stay the same, so output cannot change. No other file can see these locals, so nothing else has to change for this file. A similar cleanup happens in SGXmlParser, where placeholders and limg become pageInfo and imageFile. A regression test can parse a small two-cue subtitle file and check that the start/end seconds and text for each cue match what the code produced before.